The shared REST helper that controllers use for responses and file downloads has an unclear name, SelleVio, which hides what it does. It should have a descriptive name, with every controller (including BankSetupUploadExcelController) updated so the project still builds and behaves the same.

BankSetupUploadExcelController keeps a SelleVio instance in its RestApi field. It builds a SelleVio.FileDownload delegate in DownloadSample, which returns the fixed BankSetup.xlsx sample path. It builds a SelleVio.ControllerLogic delegate in UploadBulkUsers. The type name is unclear and says nothing about its job, which is wrapping controller logic and file downloads into HTTP responses. Renaming it to RestApiHandler describes that role. I prefer a straight rename over adding an alias or wrapper, because an alias leaves two names for one thing.

In this file only the field type and the two nested delegate type references change. The delegate bodies, routes and attributes stay the same. The rename has to reach every place the old name is used. That includes the other controllers and the `using static FenleRex.DordaTia.Utils.SelleVio` import in UnitReportController. The class declaration itself probably also needs renaming and still needs a look. The main check is a clean build. It would also be worth confirming that the sample download and the Excel upload endpoints respond as before.